The Moose constructor keeps its local reference to the atlas manager under the unclear name `atlary`, which makes sprite-loading code harder to read. Other classes use similarly odd local names. The wanted outcome is a descriptive name, consistent across the project, with no change in behaviour.

In the Moose constructor, the code caches `Futile.atlasManager` in a local called `atlary`. It then uses that local to fill `runAnim` with the frames "moose_run1" up to `runFrameCount`, and to fetch `jumpElem` from "moose_jump1". The logic is fine. The name just doesn't say what the variable holds. I'm renaming it to `atlasManager`, which matches the static property it mirrors. I'm keeping the local rather than calling `Futile.atlasManager` inline, because the loop uses it repeatedly. Shadowing isn't a concern here, since the local is a separate identifier from the property it is read from. The loop bounds and frame names stay exactly as they are.

The same cleanup applies elsewhere. In MooseGame, `prefy` becomes `futileParams`. ScrollImg reads its element only once, so there it is simpler to drop the temporary and call `Futile.atlasManager` directly. No test is needed beyond checking that the project still compiles and that the moose still animates its run and jump frames.